The screen design view models no longer build against the updated graphics library. The namespace is now BRASANO.MiviTia, not BRASANO.BRASANOCore. The copy/paste model-type values have also been renamed, so LogicBlock and ScriptBlock are now Block. The module needs to compile again. Copying and pasting a block chain must still work, including pasting into another screen or application.

This view model imports GraphicsDrawing and Interfaces.Internal from BRASANO.BRASANOCore. In the paste check it accepts clipboard data only when CopiedModelType equals CopyModelType.LogicBlock, and the copy path stamps the same value on the CopyInformation container. The dependency now lives under BRASANO.MiviTia, and the enum member is probably called Block now, so neither the usings nor those two references resolve. I am switching the usings and using CopyModelType.Block in both places. The copy side and the paste side have to agree, or a copied chain would never be recognised as pasteable. That is why I am changing both together and not adding any mapping layer.

Sibling files need the same namespace swap. The scripting view models move from ObjectType.ScriptBlock to ObjectType.Block. Another view model's RemoveChild calls now take the child itself, parent.Children[index], rather than the index, so I'll check for any other index-based calls. One open question is whether clipboard payloads serialized under the old enum value still deserialize. A test should copy a block chain, then confirm the paste check returns true in the same screen and in a different screen.